The Listec Modbus communication manager can lose or misread its list of active devices under concurrent use. Port lookups can run at the same time as device adds and removes, and racing first-time singleton access can reset the list. Devices should stay registered and lookups should be reliable.

Right now getElement locks on `this`. Its own comment says AddTCPDevice and RemoveTCPDevice hold the static syncRoot, so two different monitors are involved and nothing stops a lookup from walking activeModbusElements while another thread changes it. The comment's claim that both locks are needed is wrong: the two never exclude each other. I'll lock on syncRoot in getElement, which is what the comment says the mutators use, though that is still worth confirming. Taking `this` as well would add nothing.

In the singleton accessor, the list is assigned after the inner null check instead of inside it. A second thread that passed the outer check and then waited on the lock replaces the list and drops any devices already added. The instance is also published before its list exists. So I'll build the manager and its list in a local variable and assign instance only once that is done. Tests should check that concurrent first calls keep one list and that lookups during adds and removes never hit a modified-collection error.